The main form doesn't build against the current change-processing class: the startup loop over files already in the changes folder calls a method that no longer exists there. Callers of the status-line routine must also always pass both flags. Fix the call, and let status messages be posted with just the text by default.

At startup, Hoofdmenu walks FileInfoList and hands each existing file to objWijzigingenVerwerken.VerwerkWijzigingenbestand. The processing class now probably exposes its handling of an already-present change file as VerwerkGewijzigdeWijzigingen, taking the same full path. So I point the loop there and leave the rest alone: the length check, the loop and the "Vervolg 2" log stay. I still need to check that the method's signature takes a single path string, and that nothing else calls the old name.

StatusText currently requires lbAddTussenbestand and lbAddDateTime on every call. Code in the new partial parts of Hoofdmenu (sent, received and history handling) is easier to write if a bare message works. I make both parameters Optional, defaulting to True, because that matches the common case. I don't add an overload, because the Optional parameters already let a bare call work alongside the existing positional calls. The delStatusText delegate keeps all three parameters, and the cross-thread Invoke path still passes them explicitly, so that path is unaffected. A test should check that StatusText(text) behaves the same as StatusText(text, True, True).